The dictation visibility converter returns the bare literals 0 and 1 and depends on a comment to explain that these match Visibility.Visible and Visibility.Hidden. Readers have to check the enum themselves to trust it. The returned values should be tied directly to the Visibility enum so the intent is clear, with no change in behavior.

Convert ignores the bound value and asks the language handler to translate "SpeechType.Value". If the translation equals "Diktat" or "Dictation", it returns 0. Otherwise it returns 1. The comment next to it states that these numbers mean Visible and Hidden, so the real meaning lives only in prose and can fall out of step with the code. I want the meaning in the code itself. I'll import System.Windows and return (int)Visibility.Visible or (int)Visibility.Hidden, then reword the comment to match.

I'm keeping the int cast on purpose and not returning the enum. Whatever consumes this result probably expects an int, and changing the boxed type could alter how the binding resolves. That's outside the scope of a readability fix, so it should be checked separately. The two translation comparisons stay exactly as they are. A test should confirm that "Diktat" and "Dictation" still give 0, and that any other translation still gives 1.